Two ATL string helpers use misleading local names. In PrepareWrite, the variable holding the buffer's existing length is called nNewLength, which reads as the opposite of what it holds. In the string-resource lookup, the resource handle is just called i. Rename both so the code reads correctly, with no change in behaviour.

In PrepareWrite, the value read from offset 4 of the CStringData header is the string's current length. The code raises nLength to it so that preparing a write never truncates existing text. Calling that value nNewLength suggests it is the requested size, and the comparison "nNewLength > nLength" then reads backwards. Renaming it nOldLength makes the clamp obvious. Nothing about the comparison or the shared-buffer check at offset 12 changes.

In the block lookup, FindResourceA returns a resource handle for block (id >> 4) + 1 of RT_STRING. It is stored in a variable named i, the same name used elsewhere in this file for `this`-style string pointers, which is confusing. I rename it hResource and update the null check and the FindStringResourceImage call to match. These are purely local renames, so no callers or other code need to change. Existing tests should pass unchanged. The cases still worth pinning down are that PrepareWrite with a smaller nLength keeps the old length, and that a missing block returns null.